The version-updater form breaks on some inputs. If the current version's build or revision number exceeds what the up-down controls allow, loading it fails instead of showing the number. Also, if the source folder path ends with a slash, the root name used to match project parent folders comes out empty, so nothing matches. Both inputs should work.

When the form loads, it splits the version string into ss and assigns int.Parse(ss[2]) to m_udBuild.Value. For revision it assigns ss[3], or 0 when there is no fourth segment. A NumericUpDown throws when Value is above Maximum, so a large build or revision number crashes the load. The existing comment shows the minor field has a similar limit. My fix is to raise each control's Maximum to at least the parsed value before setting Value, using Math.Max so a larger configured maximum is never reduced. Hardcoding a bigger constant would only move the failure point. I'm leaving minor alone, since its scaling by 100 is a separate matter.

Later, fnAss comes from Path.GetFileName(m_textSrc.Text). That returns an empty string when the path ends in a separator, so the search for the root among parent folders probably never matches. Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar before the call fixes it. Tests should load a version with a build above the old maximum, and use a source path with a trailing slash.